The feedback test only proves that the approval page opens after a build: it asks the sanction form's code-behind to initialise and checks for a success state. It never checks that the built feedback matches the expected work date or that it can be downloaded. The test should walk the whole flow: build, check, and download a real zip.

Right now FeedbackIsBuiltAndOpenedForApproval logs on as admin, builds and confirms, and lands on SanctionForm. It reads uip_taskid from the query and calls SanctionFormBehind with Command=Init, then only asserts State="Success". That leaves the matching step and the file output untested. I plan to call Init again, take the btaskId it returns, and pass it as taskId to Command=MatchOK. The match runs in the background, so I wait a few seconds first, probably enough for it to finish. I then assert that the answer contains the work date 20261201. Next, Command=Build should return a src pointing at Common/FileDownload.aspx. I pull that path out with a regex that tolerates leading slashes.

The browser helper only returns bytes from a form post (PostBytes), so it needs a plain GET that returns bytes, resolved against the current location. The test should check that the download is a real zip by requiring more than four bytes and a "PK" header, not an error page. I rename the test to match.